A write_off_points task for an order id the terminal does not know should fail cleanly. Today only a null lookup is reported. If the lookup throws, the task is not reported as failed, so the caller never gets a failed result naming the order.

OnWriteOff fetches the order with _operationService.GetOrderById and reports a failure only when that returns null. It then checks that a spend amount was given and calls ApplyWriteOff. Nothing catches exceptions, so if the lookup throws for an unknown id, the exception leaves the handler and TaskCompleteAsync is never called. The guest_checkin case already fails with the unknown order id in its message, so write-off should behave the same way. I'll wrap the whole body in a try/catch that sends SendTaskFailedWithLog with the exception message. That also covers failures inside ApplyWriteOff, not just the lookup. I keep the explicit null check and the missing-spend check as they are.

In the test I add a write_off_points case with an unknown order and BonusesSpend = 10. A positive amount means the spend check can't be the reason it fails, so the message contains the order id if the null check produced it. I'll still confirm that the exception's message really names the id. For every failure case I also assert that completion.Result is a TaskFailedResult, so all failures come back as a proper failed result.